The profile controller no longer matches the shared state and API status enums. It checks for an `Initial` profile state and a `QuizzleMeApiStatus.OK` save result, neither of which fits the current naming. The screen needs to populate itself on first load again, and navigate back correctly after saving.

Today `Load` prefills `ProfileImageUrl` and `DisplayName` from the user's profile only when `Model.State` is `ProfileStateType.Initial`. The save callback compares `r.Status` against `QuizzleMeApiStatus.OK`. The sibling controllers are being aligned on a common vocabulary. Their starting state is `Create` (replacing `Initial`, `None` and `Init` elsewhere), and their callbacks compare against `ResponseStatusType.OK` (replacing `QuizzleMeApiStatus.Success`/`Ok` and `ResponseStatusType.Success`). This controller has to follow, or it probably won't compile against the renamed members. It is simplest to rename the two references rather than add aliases in the enums, since every controller is moving the same way.

The comment says the screen goes back whether the save succeeds or fails. I keep that behaviour and only change the comparison. I still need to confirm that `ProfileStateType` actually defines `Create` and that the model starts in that state. A test should check that a freshly loaded profile screen copies the image URL and display name, and that an OK save navigates back.